Several accessors in TdbMaintenanceView copy a value into a throwaway local and then return it. This adds noise without adding meaning. I want them to return the value directly, with identical behaviour, so the class is easier to read and maintain.

The getter for the dialog-closing event, GetHandle and GetCaption each assign their result to a local named value and then return that local on the next line. The local is never read again, so it only adds a line and a name that carries no meaning. The getter returns the eDialogClosingEvent field, GetHandle casts this.Handle(new __Usual[ 0 ]) to IntPtr, and GetCaption casts this.Caption to string. Returning each expression directly keeps the same evaluation order and the same casts, so callers see no difference.

I leave the unsafe modifier on GetHandle alone. Whether it is still needed is unclear, and removing it is a separate question. I also leave the setter as it is. No other file needs to change because the signatures stay the same. No new test is needed, but an existing check that the handle and caption come back as before would confirm nothing shifted.